When the configuration is switched to a different file, the decrypted report, finance report, web service SQL and SynCore API passwords keep returning the values from the file that was loaded first. The same stale values come back when the configuration URL parameter changes after a password has already been read once. Callers then connect with the wrong credentials. After a file switch or a parameter change, reading these password properties should return values that match the configuration now in effect.

Each decrypted-password getter keeps its result in a backing field, such as m_ReportPasswordDecrypted, and decrypts only when that field is empty. The decryption uses SynDecrypt with a fixed GUID when SingleDatabaseFlag is set, and Decrypt otherwise. CheckCfgUrlParam is called only inside that empty-field branch. The FileName setter assigns the new name and calls LoadFromFile, but it never clears the cached fields. Once a password has been read, a new file can replace m_ReportPassword and the other encrypted fields, and the getter still returns the old decrypted text.

I'll clear all four cached fields in the FileName setter, before LoadFromFile runs, so the next read decrypts the freshly loaded values. The setter still returns early when the value is empty or the name is unchanged, so those cases keep the cache. That is fine, because nothing was reloaded. I'm not dropping the cache altogether, because decryption on every access is probably wasteful, and a reset at the one place that reloads is enough.

I'll also move CheckCfgUrlParam above the empty check in the report, finance report and SynCore API getters, so it runs on every read. It probably reacts to the URL parameter, and inside the branch it was skipped once the cache was filled. The web service SQL password getter still needs a look to see whether it calls CheckCfgUrlParam the same way.

A test should load one file, read each password, switch FileName to a second file with different credentials, and check that each getter now returns the second file's values. A second test should check that setting the same name again leaves the cached values in place.